The shared plugin base library now names its ready-state values differently: the former "Ready" and "NotReady" members of EnuReadyState are called Ok and None. The AU4x4303 assigned unit still compares against and returns the old names, so it no longer builds against the current library and cannot be loaded or run. The unit should build again and behave exactly as before: the same PreInit, PreTest, Test and TestComplete flow, the same early returns, and the same clean-up in TestComplete. The sibling assigned units need the same update.

Today every phase of AU4x4303 gates on EnuReadyState.Ready. PreInit calls My.Component.PreInit.IsValidApplication and returns at once if the state is anything else. PreTest runs a chain of checks in order: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell on B4:B18 and IsCommentOK on N22. It hands back the first state that is not Ready. Test builds a new ReadyState with Ready on each of its early scoring exits (Html_Response_A, B and C, each with Score 0) and at the end. TestComplete singles out NotReady from CommonTasks as the one case that closes the files in the exercise and template folders before returning.

The cause is not in this class. The base library's EnuReadyState probably now calls the success member Ok and the not-ready member None, so every reference to Ready and NotReady here fails to resolve. The fix is a rename at each use site: Ready becomes Ok and NotReady becomes None. I keep every comparison, its direction and every early return as it is, so the control flow does not move. I considered wrapping the comparison in a small helper, since the same "is not Ready, trace and return" block repeats about a dozen times. That would be a refactor of its own, though. It would also diverge from AU4x4108, AU4x4509 and AU4x4403, which get the same one-for-one rename, so I leave the structure alone.

The one place that needs real care is TestComplete. There the equality test against NotReady decides whether CloseAllFilesInJalralorFolders runs. Mapping it to None is only right if None has the same meaning as the old NotReady, and is not, say, a default or "unset" value that other code paths can now produce. I still need to check the enum definition and what TestComplete.CommonTasks returns on its failure path. If None were also the zero value of a freshly built ReadyState, an uninitialised state could trigger the folder close when it did not before. The inner check on oStateClose maps plainly to Ok. Other non-Ok states still return untouched.

The comments in the file still speak of "Ready", "non-Ready" and "NotReady". They remain accurate as descriptions of the meaning, and the sibling files keep the same wording, so I leave them. I may tidy them across all units in a later pass so the wording matches the new names. The French comments on the individual checks are unaffected.

Beyond this file, every assigned unit that references EnuReadyState needs the same treatment, including AU4x4108, AU4x4509 and AU4x4403. A project-wide search for EnuReadyState.Ready and EnuReadyState.NotReady should leave no hits once done. Anything in My.Component that constructs ReadyState with the old names also still needs a look, since those helpers feed every comparison here.

A test should pin down that PreTest returns the first failing check's state unchanged and reaches MyBase.PreTest only when every check yields Ok. It should also cover Test returning an Ok state with Score 0 and the matching message for each of the A, B and C paths. For TestComplete, one case should show that a None state from CommonTasks calls CloseAllFilesInJalralorFolders, and another that a different non-Ok state returns without closing anything. A further case should show that a failing close replaces the original state with the close's own state.